In Details view with visible column headers, right-clicking an unselected row in a column the item has no sub-item (no text) for does not behave like other right clicks. The click should be handled without error, clear the selection and open the right context menu, the same as elsewhere on the row, so users can rely on it anywhere.

In `DetailsColumnsLayoutItems`, `GetSubItemCount` returns `Math.Max(columnCount, 1)`, so every item gets one cell per column even when it has fewer sub-items. Hit testing reads the cells and `item.SubItems` by the same index, so a click in a trailing column past the item's last sub-item points at a sub-item that does not exist. I will clamp the count to `Math.Min(columnCount, item.SubItems.Count)` and still keep at least 1. That fixes the layout at its source, rather than guarding every place that indexes sub-items. The class summary should then say the cell count follows the sub-items. In the right-click path that empties the selection for an unselected item, I also set `changeMode` to `BetterListViewSelectionChangeMode.MouseButton`, so the clearing is probably reported as a mouse-driven change like the rest of that branch.

The existing right-click test should cover this. It should right-click near the right edge of the third row, where that row has no text. Then it should check that the selection is empty, right-click an item's text, and finish with the empty-space click. The expected sequence of opened menus grows to "items", "groups", "columns", "content", "items", "content", and the selection ends empty.